The times-count scheme picker on the member pages shows its schemes, but choosing one does nothing. The chosen scheme never becomes the selection, and the parent page is never told. Picking a scheme should mark it selected and report it back, so the page can continue with that scheme.

Right now TimesCountSchemeComp is a plain class holding the scheme list parameter, a SelectedScheme that stays null until one is chosen, a SelectedSchemeChanged callback and an empty OnInitializedAsync. Nothing ever assigns SelectedScheme or invokes the callback, so a tap in the markup has no handler to reach. The markup probably also can't see any private code-behind member while the class isn't partial. I'll make the class partial so it merges with its razor half. Then I'll add a private Select(TimesCountScheme) that sets SelectedScheme and awaits SelectedSchemeChanged.InvokeAsync, which is the usual two-way binding pattern.

The sibling components, PlusRechargeSchemeComp and PayModeComp, get the same partial-plus-Select shape, and I'll keep this one consistent with them. The razor markup still needs a look to wire each item's click to Select. A test should check two things: selecting a scheme updates SelectedScheme, and the callback fires exactly once with that scheme.